The sentinel values that mark a blank or missing sample in recorded data (-32767 for 16-bit currents, 0x8001/32769 for 32-bit currents, and 65535/0xFFFF for voltage words) are typed as raw literals, in different notations, across several readers. They should be defined once and shared, so every reader detects missing samples the same way and they cannot drift apart.

In this reader, each sample field is read with ptReader and compared against a bare literal. A 16-bit current from ReadInt16 is checked against -32767, and a voltage word from ReadUInt16 against 65535. On a match the reader sets sampleError and seeks to afterBlankPoint. The other readers repeat the same checks, sometimes as 0x8001 or 32769 for 32-bit currents and 0xFFFF for voltage. Nothing but convention keeps these in step. I want named constants on SampleEngine: PT4missingRawCurrent for the 16-bit current, missingRawCurrent for the 32-bit one, and missingRawVoltage. Then every comparison site uses them.

The real risk is types. -32767 as a short has the same bit pattern as 0x8001, but these are still two constants, not one. If the 16-bit check compared a short against the 32-bit value 32769, it would never match, and blank points would decode as real currents. missingRawVoltage has to equal 65535 when compared with a ushort. The skip to afterBlankPoint and the sampleError flag stay as they are. A test should feed a file with a blank current in each channel and a blank voltage word, in both the 16-bit and 32-bit layouts, and check that each point comes back missing, not scaled.